The game has no in-app store service, so the currency shop cannot show real prices, buy gem packs or get back earlier purchases. Players need to be able to buy currency on Android, and other code needs one store service it can look up.

Today the bootstrap builds a dictionary of services keyed by type: the backend module, DataProvider, the file persistency service, IsoTransform, TiledDataManager, ObjectFactory and more. Nothing there offers a store. The new abstract StoreProvider and its Android adapter exist, but nobody can reach them through the service locator. I register the Android adapter under the abstract StoreProvider key, not under its concrete type. That way the shop controllers can ask for StoreProvider and never depend on Android. The file also needs a using for the Store namespace.

StoreProvider.Awake reads "store_items" from DataProvider. So I place the entry after DataProvider in the dictionary. I still need to check whether services wake in insertion order or some other way. Registering the Android adapter on every platform is probably fine for now, but desktop or editor builds may later want a different adapter. The tests should pin down several things. Resolving StoreProvider gives a working store. Fetching fills in priceText. A purchase fails with STORE_ERROR until it is approved and gives an order id once it is. Buying a consumed item again fails. Restore reports an owned item only once. A fresh, unfetched adapter reports PRODUCTS_NOT_FETCHED.